The device interface lets callers set baud rate, break and timeouts. It gives no way to configure word length, stop bits, parity, flow control or bit-bang mode, and no way to read those settings back. Serial applications need these settings to talk to real peripherals. They should be reachable through the same interface, and the values should be expressible from outside the library.

Today the device interface exposes GetBaudRate, SetBreakOnAsync, SetBreakOffAsync and the timeout setter. Nothing on it touches line framing, handshaking or bit mode, even though the library already has enums for DataBits, StopBits, Parity, FlowControl and BitMode. Those enums are internal, so a public interface method could not use them as parameters or return types. They have to become public alongside the new members. I'll mirror the existing style. The setters return IAsyncOperation<Boolean> like SetBreakOnAsync. The getters are synchronous like GetBaudRate. Each gets a matching getter except bit mode, where I only add a setter. Flow control also takes the XON and XOFF bytes.

The interface file carries unused usings for DataTransfer, Display and XAML Controls, and I'll drop them. Every class implementing this interface then needs these members, and that still needs a look. Tests should pin down that each getter returns what the last successful setter stored. The enum values also matter: DataBits values are the literal bit count, Parity runs 0 to 4 in declaration order, and FlowControl starts at bit 8. Tests should check that these reach the device unchanged.